Sending an SMS from the form produces a PDU the modem and network won't accept. The header, the length field and the message body are all encoded wrongly. Outgoing messages should be encoded correctly, so that texting a number actually works end to end.

Right now EncodePDU starts the PDU with "0001000B91" but still appends "0000FF". That FF is a validity period, yet the first-octet flags never say a relative validity period is present, so the field is misread. The length byte is String_Hex_Byte(msg.Length * 7), which counts bits rather than septets. And the body passes septetsToOctets output through String_Bin. That is probably a second conversion of data that septetsToOctets already returns as hex. I still need to check its return type to be sure.

The fix is to switch the first octet to "0011000B91" so the FF is declared, use msg.Length as the septet count, and append septetsToOctets directly. I'm not adding a new encoder. I'll rewrite the comment so it no longer describes the multiply-by-seven example.

One test pins the exact PDU for "31612345678F" and "hello", which covers nibble-swapping with the F pad. Another drives cmdSend against the fake Modem and checks that it receives the number without the F, plus the message text. That test also checks that the status shows +CMGS: and OK.